When a marble's rarity is applied, only its icons and score change. Both the normal and big forms keep whatever gloss and match sound they already had. The selected rarity should also set the gloss and match sound, with the big form using its own big gloss, so each rarity looks and sounds distinct in play.

Right now the action looks up the icon data for marble.matchId. It sets marbleType.Icon and bigMarbleType.Icon from GetRarityImage and GetBigRarityImage, then sets the score values. Gloss and MatchSFX are never touched, so they stay at whatever the shared type held before, which probably means a previous rarity's values or the defaults. The rarity-specific data already seems reachable through the two-argument GetIconData(matchId, rarity) overload. Its entry appears to carry gloss, bigGloss and matchSfx fields. I still need to confirm those fields exist on the returned type.

I'll fetch that rarity entry once and copy its gloss and matchSfx onto marbleType. bigMarbleType gets bigGloss but the same matchSfx. The lookup might return null for a rarity that has no entry, so I guard it. In that case the old gloss and sound stay as they are instead of throwing, and the icon and score updates continue unchanged. A test should apply two different rarities in turn and check that both forms switch gloss and sound each time. It should also check that the big form gets bigGloss and that a missing rarity entry is tolerated.